Schema upgrade steps in the table-building classes decide whether to run by checking that the connection's SQL object is the Oracle provider type. This should also hold for Oracle reached through the Microsoft provider or OLE DB. Those steps need to run for every Oracle connection, whatever the driver, so those databases receive the same tables and column changes.

At present, Construir and Construir2 guard their work with `objBBDD.SQL is SQLOracle.Principal`. That is a test on one concrete provider class. An Oracle database reached through the Microsoft client or OLE DB probably carries a different SQL object. For it the check is false, so the method does nothing and the Oracle-only statements are silently skipped. The same guard sits in many sibling classes. In other sibling classes, the local variables that took `objBBDD.SQL` as a string, `Columnas` or `SQLUtilidades` are being retyped to `SQL`. That suggests the property's type is being unified too, so a type test against the old class is fragile.

I'll ask the connection itself through `IsOracle()`, `IsOracleMS()` and `IsOracleOleDB()`, joined with OR. I won't pattern-match on more provider types, because that spreads knowledge of the driver classes into every migration. Every table class with this guard needs the same change. Tests should show that each of the three Oracle flavours runs the statements and that any other engine still runs nothing.